The binary request builders in the PLC communication layer are hard to read. Before nearly every CopyMemory call that writes a length, count or constant into the send buffer, a throwaway short temporary is declared, cast and sometimes reassigned, purely to carry the value. This hides what is actually written where and invites mistakes when the frame layouts are edited. I want these writes to state the value directly at the call, consistently across the device protocol classes. The bytes on the wire must stay exactly the same, because the PLC rejects malformed frames.

In this class, every binary request builder writes its length and count fields the same way. It assigns a computed value to a local short called tempVar, casting it, then passes tempVar to CopyMemory with a byte count of 2 or 1. The pattern repeats in the word read, the word write, both random-access builders and the single-bit write. Within one block tempVar is reused three times: the data length, the entry count, and a literal zero for the second count byte. The sibling classes follow the same pattern under other names, tmporary_loadup_int16 in one and wrkshort in another, so I am cleaning up all three together.

The temporaries exist only to narrow the value to short before it reaches CopyMemory. If CopyMemory takes an int value and copies the requested number of low-order bytes into _ComInfo.Bufs, the temporary adds nothing. I still need to check CopyMemory's signature and overloads. The value has to be accepted by value, not by ref, because I will pass literals such as 0 and 1 and arithmetic such as 8 + (TmpLen * 6). It also has to copy the low bytes in little-endian order, as the short version does. If only a short overload exists, I need to add one that takes an int before the call sites compile.

I could keep the narrowing by writing (short) inline at each call. That shortens the code but keeps the same noise, and the cast has no effect when only 1 or 2 bytes are copied. Passing the expression directly makes each call read like the frame layout it implements, which the comments beside it already describe: 14 fixed bytes plus 2 per word, 8 plus 6 per address, 8 plus 8 per entry.

Equivalence is the part I need to think through. The old word-write length cast TmpLen * 2 to short and then cast the sum with DEV_LTS to short again. Truncating an int sum to 16 bits gives the same low 16 bits whether or not an intermediate step was truncated first, so copying two bytes of the int yields identical output. For the 1-byte counts, the old code wrote the low byte of a short and the new code writes the low byte of an int, which is the same byte. Counts above 255 were already truncated before this cleanup and still will be. The comments in the sibling class say the chunk sizes stay below that, and I am not changing the chunking here. The single-bit write's count of 1 and the zero second count byte become literals with the same encoding.

Once the temporaries are gone, any leftover declarations become dead. In the other class, a method-level Int16 wrkshort declaration will be unused and should be deleted so it does not raise a warning. I should also search for any remaining short temporaries that only feed CopyMemory, so the style stays consistent across the device classes.

A test should capture the exact send buffer each builder produces for representative inputs, and it should match what the code produces today. That means checking the length field and count fields byte by byte, including a word write near the documented maximum (the comment's 960 words giving 1934 here), a random read and a random write with several entries, and a single-bit set and reset. A check that the high byte of each 2-byte field lands after the low byte would catch a wrong-endian CopyMemory overload.